The manual connect dialog ignores the port the user types and the connection type they choose. Every link opens over TCP to the devices' default port, so a device on another port, or one that returns data over UDP, cannot be reached from the dialog. Leaving the serial number empty also breaks the dialog. The dialog should use the typed port, falling back to the default when none is typed. It should honour the chosen traffic way and still work when no serial number is given.

Right now OpenConnect takes tppe and prot but only passes ip to DevOperateRelevantMethod.Instance.GetConnection. That call always opens TCP to DevicePort. After a successful link, OpenConnect registers a DevMess in AppDev.DeviceInfoList under DeviceInfo.SerialNumber. Later the dialog result reads it back by that key, and the indexer throws if the key is missing. An empty serial number makes both steps fragile. GetConnection is changing to accept a port and a ConnType, where a port of zero or less falls back to the device's CH9121 record and then to DevicePort. So I can forward prot as typed and let the service pick the fallback, without duplicating that logic here.

I map Enum_ConnectType.DataReturn to ConnType.DataReturn and everything else to ConnType.Net. That follows how the tool maps them: data return goes over UDP, everything else over TCP. I still need to check that ConnHelper treats Net as TCP. When the serial number is empty, I set it to the ip before TryAdd. The later lookup then uses the same key, so the indexer finds the record. A test should confirm three things: a typed port reaches the connection, a zero port falls back, and an empty serial number ends up keyed by the address without throwing on confirm.